Tier colours used for text and sparks are currently the beetles' carapace colours, and those are too dark to read against the game's backgrounds. Each tier (bronze, stag red, rhino chestnut, jewel green, gold) should have a brighter, readable sheen of its own. Out-of-range tiers should still give a sensible colour, and the beetles' own skins should stay as they are.

Right now `Shell(int tier)` just forwards to `MandibleSkin.Shell(tier)`, so every caller that tints a label or a spark gets the same carapace colour the beetle model uses. Those colours suit shaded meshes but come out muddy as flat text or particles. I don't want to brighten `MandibleSkin` itself, because that would repaint the beetles. So I'll give this class its own small table of lighter sheens, one per tier. Index 0 repeats the first tier, so tier 0 and tier 1 both read as bronze. I'll clamp the tier to 0..5 so that a stray negative or oversized tier still lands on a valid entry instead of throwing.

Callers keep the same signature, so nothing else needs to change. I should still check that no caller relied on `Shell` matching the skin exactly, for example to tint something next to the model. A test should pin down that tiers 0 and 1 are equal, that tier 5 is the gold entry, and that -1 and 99 clamp to the first and last entries.